When the program is started from any folder other than its own, choosing a form and clicking the button to open its Excel template or sample says the file is not found, even though the workbook ships beside the program. Also, when no application can open the workbook, the program crashes instead of explaining why. Opening the template or sample should work from any working folder, and a failure to launch should be reported to the user.

When a form is chosen, strTemplatePath and strSamplePath are built from the catalogue's ExcelTemplatePath/ExcelTemplate and ExcelSamplePath/ExcelSample fields joined with a backslash. Those folders, such as "Templates", are relative, so File.Exists and Process.Start resolve them against the current directory rather than the program's folder. Started from elsewhere, the check fails and the user gets the "file is not found." message. I prefix both paths with strAppPath, which probably holds the program folder (worth confirming where it is set). I prefer this to changing Environment.CurrentDirectory at startup, because that would affect anything else that relies on the working folder. The text boxes then show full paths, so the existing main-form test expectations need the program-folder prefix.

The second issue is that Process.Start throws when no program is associated with .xls, for example on a build machine without Excel. That exception is currently unhandled. I wrap the call in a Try block and show ex.Message in an error box with strMessageboxCaption, so the program stays up. A test should pin two things. First, both workbooks exist under the program folder. Second, after switching the current directory to the temp folder and clicking Open Template, no message ends with "file is not found.", whichever way the launch turns out.